The frog's swipe-to-jump control is unreliable. Mouse or touch presses and releases are sometimes missed, and the swipe direction comes out wrong, so jumps often don't fire or go the wrong way. Swipes should register every time and map correctly to world positions.

Right now the input handling in FrogController sits in FixedUpdate. Input.GetMouseButtonDown and GetMouseButtonUp are only true for the single rendered frame in which the press or release happens. FixedUpdate runs on the physics timestep, not once per frame, so it can skip that frame, and the jump silently never starts or never finishes. Moving the handler into Update makes it run every frame and catch every edge. A second problem is that Input.mousePosition is in pixels, but the code passes it to ViewportToWorldPoint, which expects 0–1 coordinates. That produces huge, distorted world points. ScreenToWorldPoint is the call that matches pixel input, and I keep the nearClipPlane + 0.1f depth as it is.

Anything in this handler that touches the Rigidbody, such as the jump force, now runs from Update. A one-shot impulse there is probably fine, but I still need to check whatever happens after the endPos.y > startPos.y check. A test should confirm that a quick tap-swipe reliably triggers a jump, and that an upward swipe gives endPos.y greater than startPos.y.